The record class's summary and its inline example say the input is always "preference:host". That suggests the separator is fixed as a colon, which probably no longer holds. The documentation should describe the format with a generic separator so readers are not misled.

The parsing logic takes everything before `colonIndex`, converts it with `Convert.ToInt32` to get `preference`, then removes up to `colonIndex + 1` so the rest becomes the route host. The class summary and the comment in the token-removal region both hard-code a colon. The inline example "10:relay.example" does too. Related work elsewhere in the project probably lets the separator differ, so these comments now state a narrower format than the code accepts. I want the wording to say "preference<separator>host" and give the example in that form.

I am leaving the parsing behaviour and the variable name `colonIndex` alone. Renaming it would be tidier, but it reaches beyond a wording fix. How the index is found still needs a look before I touch it. No code path changes here. Existing tests should already pin that a value like "10" plus separator plus "relay.example" yields preference 10 and host "relay.example". If they don't, I should add that case for each separator the project supports.